The speed channel-and-processing factory for XMX no longer matches its base factory. The auxiliary-channel build hooks are declared with the XMX-specific input channel interface, while the base factory now probably expects the general input channel interface. The speed factory should override these hooks again under the general contract and still produce tacho input channels and tacho channel references as before.

The speed factory overrides two hooks, BuildAuxiliaryChannel and BuildAuxiliaryChannelReference, and both declare IXmxInputChannel as the return type. The first builds an XmxTachoInputChannel from the channel's own sensor chain, since speed auxiliary channels take pulse input. The second wraps the referenced input channel, cast to IVm600TachoInputChannel, in an XmxTachoInputChannelReference. The base factory's hook signatures have probably been widened to IInputChannel so that the common factory code no longer depends on an XMX-only type. An override has to match the base return type here, so these two now need to declare IInputChannel. That means importing the InputChannels namespace from Common.Configuration.

I only change the signatures. The bodies stay as they are. The explicit cast to IXmxInputChannel in the reference builder still works if that interface derives from IInputChannel, which I still need to check. I am not relying on covariant return types, because I am not sure the target framework supports them and matching the base is simpler. The documented behaviour stays: a referenced channel that is not an IVm600TachoInputChannel throws InvalidCastException. Other derived factories that override these hooks probably need the same signature change, so I should look for them. A test should check that a speed auxiliary channel still comes out as an XmxTachoInputChannel and that a reference to a tacho channel still comes out as an XmxTachoInputChannelReference.